The guard's fill-judging code works, but several local names say something other than what the values mean. The forbidden trading side is called `f0`. The flag for a new-decisions-only hold is called `loanActive`. A streak's minimum-loss threshold is called `sig`. The flag in the monitored-accounts callback is called `monitored`, yet it appears to mean "practice account". Anyone reviewing the trim, seal or streak logic has to decode these names first, which makes mistakes easy. The names should say what the values are. No behaviour should change.

The fill path already does the right arithmetic. `ForbiddenSideAt` returns the side the engine currently forbids, and the result goes into `f0`. That value is compared with the sign of the fill, multiplied against `pre` and `post` to get the overshoot, and passed to `GuardOrderPolicy.DirectionBudget`. Nothing about `f0` tells the reader it is a forbidden direction. It looks like an index or the first of several factors. The comment with the worked example (`f0=+1, side=+1, qty=3, pre=2`) uses the same opaque name, so even the documentation does not help.

The hold flags have the same problem. `lockActive` is clear, because it comes from `HoldScope.AllEntries`. Its partner `loanActive` comes from `HoldScope.NewDecisionsOnly`, and "loan" does not describe that scope. The seal condition `lockActive || (loanActive && ban)` is the one place a reviewer must reason precisely. An all-entries hold always seals. A new-decisions-only hold seals only for a new decision or an add to an already sealed leg. The current name hides that second case. I'll call it `newDecisionHoldActive` in `ApplyFill`, in the `JudgeFillLocked` parameter and at its use site. All three should change together so the parameter and argument names still match.

`sig` in the streak loop holds `Math.Abs(r.MinLossUsdForStreak)`, is used as the dictionary key, and is passed to `StreakAbove`. Calling it `minLoss` makes the keying read naturally. The `OnMonitoredAccountsChanged` tuple names its bool `monitored`, which is redundant with the method name. The value is probably whether the account is a practice account. I should confirm that against `SetMonitoredAccounts` before naming it `practice`.

I could leave the code alone and add comments, but the comments near these spots already explain the logic and still have to use the bad names. Renaming fixes the problem where it is read. I'll also update the inline example to say `forbidden`, so the comment and the code match. In the companion files I'll apply the same idea to similar names: `wired` becomes `need` in the direction-close status, `a` becomes `absorbed` in `DirectionBudget`, and `closedAlreadyPast` becomes `wasOnOtherSide` in price arming. Those comments already use the words "need" and "absorbs".

The one edge with real consequences is the tuple element name. C# tuple element names do not change the type, so `IEnumerable<(string, bool)>` stays compatible and the interface signature is effectively unchanged. Any caller or implementer that reads the element by name, as `.monitored`, would stop compiling or would read oddly. I need to search for such uses, and I need to check that `SetMonitoredAccounts` really treats the bool as "practice" and not "is monitored". If it means the latter, this rename would introduce a false name, which is worse than the current one. None of the local renames affect lock order, the `_sync`/`_io` comment, or any comparison.

Since nothing should behave differently, the existing tests are the real check, and they should pass without modification. The rename is a good moment to pin down the logic the new names describe. One test should cover the overshoot example: forbidden +1, side +1, qty 3, pre 2 gives overshoot 2. Another should cover the budget example: forbidden short, sell 5 at net +3, giving a budget of 2. The sealing rules should be tested as well. An all-entries hold seals any opened leg. A new-decisions-only hold seals when the order is unknown or the leg is already sealed by the guard, and does not seal an add to an unsealed decision.